The quest setup helpers, and similar small helpers for characters and friend rolls, use throwaway local variables that are assigned once and then returned. This adds noise and hides what each method computes. Tidy them so each returns its expression directly. Behaviour must not change.

In the Quest class, setQuestPowerLevel sets difficultyPercentile to a random value in [.9, 1.1]. It then stores the floor of curTier * 30 * difficultyPercentile in a local initialised to 0 and returns that local. setQuestReward does the same with curDifficulty * 10 plus a random offset in [-2·curDifficulty, 2·curDifficulty). The zero initialisers are dead, and the locals add nothing. I'm returning the expressions directly. The assignment to difficultyPercentile has to stay, because it is a side effect on the field, and it must still happen before the return. The order of the Random calls is also unchanged, so seeded runs give the same values.

The same pattern shows up in Character (RollForLiar's liarChance copy, the ranLike temporaries, assignAlignment, assingTrait) and in FriendProcessor.characterRollChance. I'll clean those too and keep every expression and call order the same. A test should fix Random's seed and check that power and reward come out identical before and after the cleanup.